Several of the physics object creation methods still hand the caller's mass straight to the body factory. A static object is requested by passing a mass of 0, and that 0 reaches the factory before the body is made static. One rectangle overload also differs from the other rectangle overloads, which already keep the mass at a sane minimum. Static circles, mesh-based circles and that rectangle can therefore end up with a broken body. Every creation method should accept a mass of 0 and produce a valid body, behaving the same way across shapes.

Three circle-creating methods call BodyFactory.Instance.CreateCircleBody with the caller's mass unchanged: the plain one, and the two that derive a radius from a mesh entity's AABB. So does one rectangle overload calling CreateRectangleBody. Its comment says it is the odd one out, since the other rectangle overloads clamp the mass. The comment in the first circle method says a mass of 0 is passed through and the body is only made static afterwards. So the factory does get 0 on the static path.

Giving the factory a mass of 0 probably yields a body whose inverse mass or moment of inertia is infinite or NaN. Making the body static afterwards does not repair values that were already computed, and those bad numbers can reach the simulator. I want the factory always to see a usable mass. The caller's intent, static or not, is still decided by the code that runs after creation.

The code already suggests the fix. The other rectangle overloads reportedly clamp the mass with a floor of 1, so I use Math.Max(mass, 1.0f) at all four call sites. That is more consistent than special-casing only zero, and it also catches negative input. It does have a side effect: a positive mass below 1 will now be raised to 1. I should check whether any caller relies on fractional masses. The static decision must still read the original mass and not the clamped value. Otherwise a mass of 0 would become 1 and the object would turn dynamic. I need to confirm that the post-creation code in each method still checks the parameter. The comment in the first circle method gets rewritten, and the one on the rectangle overload that calls it an exception goes away.

A test should create each shape with a mass of 0. It should then check that the body is static and that its mass and inertia values are finite. A test with an ordinary mass such as 5 should confirm that the body mass is unchanged. A test with a fractional mass should pin down the new floor of 1.